The hover tooltip scripts call the shared scrolling and product-count display helpers by naming their parameters, and those helpers are being reworked, so the calls stop building. The tooltips need to compile again and keep scrolling and showing dough amounts as they do now.

In this hover, Update drives the scrollbar through FakeCanvasPointer.ControlVerticalScroll(scrollbar, 10, inverted: false). The dough grams label is built with PresentationUtils.GetProductCountString(volume, true, false, shouldPutSpaceWhenNoSuffix: false). Both calls depend on parameter names. If the helpers are renamed, reordered or trimmed, the calls break. I don't want to tie every caller to whatever names the helpers end up with, so I'll pass the scroll flag positionally and drop the trailing spacing argument.

The risk is quiet behaviour change. For the scroll call I need to confirm the third positional parameter really is the inversion flag, so false still means not inverted. For the label I need to confirm that leaving out the fourth argument still gives no space when there is no suffix, either because the default is false or because that parameter is going away. Otherwise the grams text gains a space. The other Baking and Pizza hovers make the same calls and need the same edit; the Pizza ones also pass clampIfNotHovered, which becomes a positional true. Some of them also turn extension calls like GetIcon and CanAfford into PresentationUtils calls. A test should pin down the exact grams label text for a volume without a suffix, and that the scroll direction is unchanged.